In auto-run mode, the execute routine closes the form itself once it has logged either "実行処理を終了しました。" or the error message. That takes control of shutdown away from whatever started the auto run, and the form cannot be driven or inspected after execution. The execute step should only log its outcome. The auto-run caller should decide when to close.

At the exit label of the execute routine, the code checks success and then gblnAutoRun. When gblnAutoRun is False it shows a MsgBox and logs via gobjCommDB.psbログ出力. When it is True it only logs and then calls Me.Close(), on both the success and the error branch. So the execute step has a side effect that ends the form's lifetime. The routine can't be reused or checked afterwards, because the form is gone as soon as it returns in auto mode. Closing also belongs with the auto-run entry point, which knows the sequence of steps.

I'll remove both Me.Close() calls and keep the logging. I'll reword the comments to say that the auto-run caller does the closing. That caller then has to close the form after execution. I still need to check that it does, or auto runs will leave the form open and the process hanging. A test should show that auto-run execution logs the outcome and leaves the form open. A separate auto-run test should show that the form closes once the whole auto sequence finishes, on both the success and the error path.